Each property form under Amlak (the listing tabs and the search form) parses the listing-number and filter text boxes with its own small private helper that turns text into a decimal. The copies can drift apart and are tedious to keep in step. I want one shared conversion used everywhere, and blank, whitespace-only or non-numeric input must still count as zero, exactly as it does now.

Today this form reads txt_s_sh_file twice. Once it computes sh_file_z before the network step, and once it recomputes z_sh_file before looking up the tbl_amlak record with noe_faktor_FK 1000. Both calls go to an unqualified to_decimal. The sibling forms do the same with their own text boxes. The search form holds a private static copy that calls decimal.TryParse and returns 0 when parsing fails. The comments in these forms rely on that: zero means "no listing number", so nothing is locked or loaded. The duplication is the real problem. It is easy for one copy to start parsing differently from the others.

I will point every call site in these forms at Class_pelvevio.to_decimal and drop the private copies. I prefer that over keeping per-form helpers because Class_pelvevio is already referenced from the forms through frm_login._pelvevio, so it is a natural shared home. I still need to check that the shared method exists there, is static and accessible, and uses the same TryParse-then-0 behaviour. It should probably use the same culture handling too. If it differed, every sh_file == 0 early return would change meaning. The IsNullOrEmpty and IsNullOrWhiteSpace guards stay as they are. A test should confirm four cases: empty, whitespace and letters all give 0, and a plain number such as "12" gives 12.